Several test classes each carry their own small private helper for the same job. ChartTests has one that finds Tools > Plot in the sheet's menu. The properties/print tests have one for File items. The dialog and file tests each have their own recursive search for child controls. These copies differ slightly in how they look things up and how they fail, which makes the tests harder to read and maintain. I want every test to open menu items and find nested controls through the shared UI test helper, so there is one behaviour to trust and fix. The tests themselves should check exactly what they check today.

In ChartTests, a private PlotMenu helper takes the first MenuStrip among the XSheet's controls. It picks the top-level item whose text is "Tools", then returns the drop-down item whose text is "Plot". It uses First() and casts throughout. Seven tests open the chart dialog through it inside Ui.Modal. The shared Ui class already has Menu(x, top, item), and DialogTests and FileTests already call it with "Tools" and "Insert". So PlotMenu duplicates something the project already provides. I replace each call with Ui.Menu(x, "Tools", "Plot") and delete the helper.

The same cleanup applies in the other test classes. PropertiesPrintTests has a Menu(x, item) that looks only at the drop-down of MainMenuStrip.Items[0], quietly assuming the first top menu is File. Those calls become Ui.Menu(x, "File", "Print") and Ui.Menu(x, "File", "Properties"), which name the top menu explicitly instead of relying on position. I still need to confirm that Ui.Menu reaches the same strip as both old helpers. One used Controls.OfType<MenuStrip>(), the other used MainMenuStrip. They are probably the same object on XSheet, but I should check. A lookup miss used to throw InvalidOperationException or ArgumentException. Now it fails however Ui.Menu fails, which is fine for a test as long as it throws rather than returning null.

For controls, DialogTests has All<T>, a depth-first collector, and FileTests has First<T>, which returns the first match or null. I am adding one shared Ui.Controls<T>(Control) that returns a list of every control of type T at any depth, in the order of the form's tree. Its body matches All<T>, so DialogTests' call sites only change names. In FileTests, First<T>(f) becomes Ui.Controls<T>(f)[0]. Both walk children in the same pre-order: parent before its children, siblings in Controls order. So index 0 is the same control First<T> would have returned.

I could instead move First<T> into Ui as well. But a single list-returning helper covers both uses, and DialogTests already indexes past the first match, for example boxes[2]. The remaining difference is what happens with no match. First<T> returned null, so the next member access threw NullReferenceException; [0] on an empty list throws ArgumentOutOfRangeException. Either way the test fails at the same spot, so nothing real is lost. I leave FileTests' own loop over f.Controls for the text boxes and lists alone, since it sorts boxes by width rather than just finding them.

No new test is needed, because the behaviour should not change. The existing tests are the check. The seven ChartTests cases must still open the Plot dialog, and the Print and Properties tests must still reach their dialogs by naming "File". The Options, Currency and Import tests must still pick the same combo boxes and grids by index. If any of them now lands on a different control or menu item, the lookup order or the strip Ui.Menu uses differs from the old helpers, and I would have to look at that before relying on the shared version.